Tax and total figures computed from fiscal sale lines come out wrong on machines whose regional settings use a comma as the decimal separator. Quantity, unit price, discount, fee and tax rate must be read the same way whatever the server or client culture is, so that amounts stay correct everywhere.

Right now the reader loop takes columns 7 through 11 (quantity, unit price, line discount, fee and tax rate) through ReadDecimal. It then builds tax, net and the tax value from them, rounding to two places with MidpointRounding.AwayFromZero. These values probably come back from the query as text. If ReadDecimal parses them with the current culture, a value like "1.5" turns into 15, or fails, under a comma-decimal locale. Every derived amount is then wrong. The fix is to parse with the invariant culture in a helper whose name says so, ParseInvariantDecimal. I prefer that to quietly changing ReadDecimal, which may have other callers that rely on what it does now. That still needs a look.

The helper has to cope with null or empty cells. It also has to cope with columns that are already numeric and not text, probably by giving zero or converting directly. Negative values and values with many decimal places must keep their precision. A test should run the loop under a culture such as de-DE. It should feed in values like "2.5" and "18" and check that tax, net and the tax value match the invariant results. It should also cover a zero tax rate, which must give a value of 0.